In the character battle-info panel and the rename-cost code, several locals and one parameter have names that say nothing about what they hold. A local called `value2` holds the total game count in one branch and the win count in another. A parameter and local called `num` holds the rename count that is passed to the Lua cost function. Anyone reading the win-rate math or the cost lookup has to trace each value back to its source to know what it means. The names should say what each value is, and behaviour, displayed text and the Lua call arguments must stay exactly as they are.

When the total-time info arrives, the handler reads `m_BattleInfo.AllTotalTime` into `value2`. It writes that value to `_lbTotalTimes` and uses it as the divisor for the win-rate percentage. The win-time branch reads `m_BattleInfo.AllWinTime` into a variable that is also called `value2`. There it is the dividend, and the divisor is `AllTotalTime`. Because both branches use the same name for opposite roles, the two percentage formulas look alike and are easy to misread. In the rename-cost path, `num` starts at 0. It is passed to `_GetChangeNameCost`, whose parameter is also `num` and is pushed to Lua as the second integer argument. It is also passed to `_GetChangeNameCostMessage`. The nearby comment calls it "a count of zero", but the name never says what is being counted.

I plan to rename these values in place. The total-games local becomes `totalGames`, the win-count local becomes `winGames`, and `num` becomes `changeCount` at both the call site and the `_GetChangeNameCost` parameter. I considered one shared variable hoisted above both branches, or a small helper that computes the rate. Either would be a structural change and could alter which label updates on which event. The aim here is readability only, so each branch keeps its own local, and the division guards and `"0.0"` formatting stay as they are. The parameter name of `_GetChangeNameCostMessage` is not in this file's hunks. If it also uses `num`, it is probably worth renaming the same way for consistency. I still need to check that.

Every edge case has to stay exactly as it is. The win-time branch checks `AllTotalTime > 0` before dividing, so zero games still shows 0.0%. The total-time branch has a guard just above the division, so the rename must not touch that control flow. The Lua call still pushes `type` and then the count, with `Call(2, 1)`. The 999 fallback cost is unaffected. Since `_GetChangeNameCost` is a private, non-virtual method with a positional parameter, renaming the parameter cannot break callers unless one uses a named argument. I should search for that, though it is unlikely.

A test should pin down that the labels are unchanged. For example, 7 wins out of 20 games shows "20", "7" and "35.0%". A total of zero should still give "0.0%". The rename-cost message and the arguments sent to the Lua cost function should stay identical to before.